The ribbon setup code in the Podium AutoCAD UI carries clutter. It checks `ribbonControl` for null twice in a row. It creates a `RibbonRowPanel` that nothing uses. It names the login button variable `loginProperties`, which is misleading. This is part of a wider tidy-up. The goal is code that reads clearly with no change in ribbon behaviour.

The ribbon builder returns early when `ribbonControl` is null, and then runs the same check again straight away. The comment on that second check already admits it has no further effect, so I am dropping it. A bit further down, `row1` is created as a new `RibbonRowPanel` and then never added to anything. Deleting it leaves the panel contents unchanged. The login button comes from `CreateRibbonButton` and is stored in `loginProperties`. That name suggests a properties object rather than the button, so I am renaming it to `login` in both places it is used. I am not restructuring the method or adding helpers, because the goal here is only to remove noise.

The same cleanup touches other files: redundant locals are inlined, an unused `Editor` variable is dropped, locals are renamed to camelCase, and some `ToString()` calls on `ModelId` go away. In this file, nothing observable should change. The Podium tab, the panel, the login button with its command and icon, and the separator should all appear exactly as before. A test or a manual load in AutoCAD should confirm that the tab still appears and the login button still launches the login window.